The bit-editor dialog's code is hard to read in a few places. In the routine that packs bits into a byte, the variable holding the single-bit mask is called `value`, next to `val`, which holds the actual byte value. The loop that fills the grid uses `n` and `m` for what are really a column and a row. There is also a throwaway local with a constant-style name, some doubled parentheses, and a `using` that is no longer needed. I'd like this tidied so the intent is obvious, with no change in behaviour.

In the packing loop, `val` collects each entry's low bit, shifted by `i % 8`. `mask` collects don't-care entries, meaning a `m_Bit[i]` of 2, by OR-ing in a byte called `value` that starts at 1 and shifts left once per pass. Having `val` and `value` side by side, where one is the byte and the other a moving single-bit mask, is the main source of confusion. Renaming `value` to `bit` says what it is. The shift and the OR stay exactly as they are, so the mask word such as 0x303 for bits 0 and 1 comes out the same.

In the fill routine, `n = 7 - (i % DGV_ROW_COUNT)` and `m = i / DGV_ROW_COUNT` feed `dgv[n, m]`. The DataGridView indexer takes the column first, so `iCol` and `iRow` match the indexer's order and the existing comment (i = 10 goes to row 1, column 5). The other bit-grid form is moving to `nCol`/`nRow` for the same idea. Here I'll use `iCol`/`iRow` to match this file's `iStart`/`iEnd` style rather than unify naming across files. I'm keeping the arithmetic untouched, including the use of `DGV_ROW_COUNT` as the divisor. Rewriting that belongs to a separate change with its own check.

Smaller items. The row-height lock copies `CCmnDef.DGV_PROP_INFO` into a local named `PROP_INFO` only to call `SetValue(dgv, true, null)` on it. Calling `SetValue` on the shared field directly does the same thing. That local is probably the only use of `PropertyInfo` in the file, so `System.Reflection` can go. If the build complains, I'll put it back. The two load-side conditions, `0x0200 == (m_DataMask[i] & 0x0300)` and the 0x0300 case, each have an extra pair of parentheses that I'll drop. Evaluation order doesn't change, so XX and ** still load as before and other upper bits still load as a plain byte.

Since this is meant to be behaviour-neutral, tests should lock in current results. Packing a range with entries 2 at bits 0 and 1 should give a 0x303 mask word, and all eight don't-care should give 0x2FF. Loading 0x200-masked and 0x300-masked bytes should show "XX" and "**" and set the right `m_Bit` entries to 2. The display mapping should put i = 10 at column 5, row 1, and show "*" for don't-care cells. Grid rows should still refuse resizing after setup.